The curve logic class that sorts a curve's assigned markers into normal markers and exclude markers no longer builds. Its four calls that look up a marker definition by key, with handling for a missing definition, use a method name that does not match what the marker definitions object actually provides. I want this class to compile against the current marker definitions API. Marker sorting must behave exactly as before, because the evaluation code depends on it. That includes markers whose definition is not stored.

The class walks the keys from _markerModel.GetAssignedMarkerKeysOfCurve(curveKey) in two places. The first loop keeps markers whose resolved definition equals neither GetExcludeGlobalMarkerDefinition nor GetExcludeLocalMarkerDefinition. The second loop keeps markers whose definition equals either of them. Each condition resolves the definition twice through MarkerDefinitionByKeyWithHandlingOfMissingMarkerDefinition, so there are four call sites. As far as I can tell, the member on MarkerDefinitions is spelled MarkerDefinitionByKeyWithHandlingOfMissingMarkerDefintion, with "Definition" misspelled at the end. So these calls probably point at a name that does not exist. Related files are being brought in line with their current enum members as well, so this looks like the same kind of drift.

I could rename the API member to the correct spelling. That would mean changing the class that owns it and probably every other caller, which is a larger change than this file needs. Adding a correctly spelled alias would leave two names for the same lookup. I'd rather match the call sites to the existing name and leave every condition as it is: same negations, same && and ||, same comparisons against the two exclude definitions.

The existing comment says a key with no stored definition still resolves to a definition and is compared, not skipped. That depends on the lookup's own missing-definition handling, which I am not touching. A test should confirm that the class compiles and that a curve with a normal marker, an exclude-global marker, an exclude-local marker and a key with no stored definition is split as before. The last of these must not throw.